The lobby's Other screen only leads to the settings, the account reset and the download settings. Players have no way to reach the battle settings screen, so they cannot turn the war options on or off, such as three-eliminate play, the 3D NPC fight, NPC and weapon effects, and cute pictures. They need a button on the Other screen that opens that screen and returns to it.

Today MCollectionMenuUI.Init wires SettingBtn and ResetBtn through SetBtn to handler names. The settings path starts a coroutine through MGameSys.DoStartCoroutine. That coroutine waits for TSettingManager.InitUI, then calls UnShow, then hands off to TSettingManager.Self.mUI.ToSetting. The battle settings screen is being filled out with per-row On/Off buttons, and it returns to the collection menu through its own WarSettingToCollectionMenu. Nothing on the Other screen leads to it yet. I'll add a WarSettingBtn that follows exactly the same pattern. Its handler starts a coroutine that waits for TWarSettingManager.InitUI, probably a lazy load of that UI, then hides this menu and calls ToWarSetting. Copying the settings path keeps the ordering right: if I hid the menu before the screen exists, the player would see a blank frame. The prefab still needs a child named WarSettingBtn, and I should check that TWarSettingManager has an InitUI coroutine like the one on TSettingManager.

The test needs to pin down the whole flow. It should open Other, click WarSettingBtn and wait until mNowUI is named WarSetting. Then it turns ThreeEliminate off and confirms. After a restart the setting should still read false.